Closing the lab window while a network is training has no test covering it. We want a check that closing mid-training asks the user whether to stop. Answering No keeps training going for another epoch. Answering Yes then closes the form and leaves a trained network saved on disk. Without it, this close path can regress unnoticed.

The test helper TrainUntil clicks a training button. It attaches a handler that records each epoch's Iteration. Once the iteration reaches the target epoch, the handler always clicks tsbStop. That is the only way it can end a run, so a test cannot act like a user who closes the form mid-epoch instead of pressing Stop. I'll add an optional Action stopping parameter that defaults to null. When it is given, it runs in place of the Stop click at the end of each epoch from the target onward. When it is omitted, the helper falls back to clicking tsbStop, so existing callers behave as before.

I'm choosing a delegate over a second helper because everything else (attaching to the network, collecting epochs) stays shared. The new test passes a lambda that closes the form, while replies of No then Yes are queued around the training run. It should assert that the "Training currently in progress for Neural Network: " prompt appears exactly twice. It should also check that the last two epochs seen are consecutive, that the form ends disposed, and that the saved network deserializes as trained.